Several tuning values in the bag's pocket-dimension code are written inline as bare numbers: the pause before ejected scrap leaves (0.25 s) and the tall table's top size (0.62). They are hard to find and easy to change in one place but not another. Give these values single named homes, matching how other tuning numbers are being handled, without changing behaviour.

Right now the eject coroutine shows the "Scrap ejected" tip, waits a literal 0.25 seconds so the drop settles, and then either applies and relays the eject as host or sends it to the host. The tall table builder sizes its top with 0.62 on both x and z. These literals sit alone in the code, while the same pass is turning cabin sizes, volumes, cable radius, build slice time and spawn offsets elsewhere into named constants. I will do the same here: EjectAfter for the wait and TableSize for both horizontal top dimensions, so x and z can't drift apart.

The values these names hold have to stay 0.25 and 0.62 so nothing changes in play. The table comment describes height and thickness (0.98, 0.04, 0.96 legs), which I leave alone, since only the width moves into a name. The leg offset of 0.26 probably depends on the top size, so it's worth a look at whether it should be tied to it, but I won't change it now. A check should confirm the eject delay and table footprint are unchanged.